The test suite pins down behaviour we no longer want to guarantee: a gun shot three times turning into a dead gun tile, running out of time, and aborting a mission from the pause menu. Drop these expectations so the suite only covers behaviour we stand behind.

AGunShotToPiecesBecomesADeadGunTile starts zone index 2 and puts the player at (4, 4) facing up with three rounds of ammo. It fires three times, ten frames apart, then expects GunsRemaining to drop by one and Map[4, 2] to become 62. It also switches Guide.IsTrialMode off and restores it in a finally block, so it depends on global state as well as exact map data. Another test file has the same kind of cases: the out-of-time radiation test, and the abort half of the pause test. All of them fix scenarios we are not committing to.

I'd rather delete the gun test than loosen its assertions. A weaker version would still tie the suite to tile numbers and shot counts. The pause test keeps its first half, checking that the clock stops and play resumes, and its name shrinks to match. Neighbouring tests such as EveryZoneLoadsWithTheMapsTheJobsNeed stay as they are. No new test is needed.